When a guild's chat history is empty, a guildmate's first message never appears in the player's guild chat tab. It should show up like any later message. Otherwise a new or quiet guild can never start a conversation the player sees.

The existing tests cover guildmates chatting in a guild that already has history. The empty-chat case is the one likely to break. The client probably tracks the last seen message id or timestamp, or keys its polling or rendering off an existing latest entry. With no prior entry, that baseline may be missing, and the first incoming message gets skipped or never triggers a refresh. I still need to trace the chat-polling path to confirm exactly where it stops.

I want a regression test that pins this case down. It boots with the player as a Member and the guild's "chat" set to an empty JArray, then opens the guilds screen and presses ChatTab. It lets the game run a second so the empty state settles. Under the server's SyncRoot lock, it appends one message from "Ada" to guild_oak's chat. It then asserts that "Hello, Lead" appears in the chat lines within 15 seconds.